Every repository method that fetches a single row writes out the same query-then-fall-back-to-a-blank-object step by hand. Each caller repeats it, and each file needs LINQ just for it. I want one shared way to say "first row or an empty object with fldId 0", so these lookups read the same everywhere and keep behaving exactly as they do now.

Right now GetTemplateJournalItemByTemplateId and GetTemplateReceptItemByTemplateId each call Database.Query with Database.Read<T>. They then chain DefaultIfEmpty(new T()).First(). The generic Get(id), SearchCustomerByPHone and GetNewestJournalByAnimalId do the same thing. That chain is the only reason these files import System.Linq. The fix is to put the chain once on Database as First<R>(sql, params object[] values), constrained to new(), and have each method call it with its SQL and parameter. I'm keeping internal Query and Read in place, because GetAll and the list queries still use them. A first-or-null variant would change what callers get back, so that option is out: they rely on a non-null object whose fldId is 0.

Behaviour has to stay identical. That means no row gives a fresh default object, and several rows give the first in query order. The ORDER BY and LIMIT 1 clauses stay in the SQL. After the move, System.Linq goes from these files to Database. A test should check both cases: a missing template id returns fldId 0, and an existing one returns its lowest-fldId item.